Name detection in text misses a person whenever their name, or their surname alone, first appears inside a longer word. A later standalone mention of the same name is then ignored too. Any whole-word occurrence anywhere in the text should count, and ordering should follow that first real mention.

Right now, for each known full name and then for each surname key, the code takes only the first IndexOf match with ordinal comparison. It records a hit only if WordAt confirms that this one occurrence sits on word boundaries. If the name first shows up embedded in a longer word, WordAt fails and the search stops there. A real mention further along is never looked at, so the person goes undetected or, for a full name, falls through to the surname pass.

The fix is to keep searching after each non-word match, restarting IndexOf from i + 1, until a boundary match turns up or i goes negative. I'll apply this in both the full-name loop and the surname loop so they behave the same way. Starting from i + 1 rather than i + length still finds overlapping candidates. The existing WordAt check after the loop stays in place and becomes redundant but harmless. The recorded position is the first whole-word occurrence, so ordering by first mention still holds.

A test should use text where a surname first appears inside a longer word and later stands alone. It should check that the person is found and positioned at the standalone mention.